The add-in's company/contact matching form still looks up records by GUID through the Act framework's older calls, Companies.GetByGuids and Contacts.GetByGuids. Those lookups need to run against the framework API the rest of the project is moving to, so the form keeps building and linking records.

This form does two lookups by GUID. When the user links a company, it reads the CRM company GUID from column 0 of the grid_CompMatchData row. It fetches the company with Companies.GetByGuids(null, guid1), takes the first result, and writes the ListID from column 5 into the company. When the user picks a contact, it builds a Guid from contKey and fetches it with Contacts.GetByGuids. It then shows cont.Company in lbl_ActCompany. The project is moving to the by-ID calls, Companies.GetCompaniesByID and Contacts.GetContactsByID, which the other lookup code in QBImportTable is also being switched to. So these two calls have to move as well, or the form probably will not compile against that API.

The fix is a straight swap. The null first argument, the single-element Guid array, the [0] index and the casts all stay the same. I am not changing the behaviour. If the GUID matches nothing, indexing [0] will still probably throw, as it does today. The contact lookup sits just before the same try block, as before. A test should check that a known company GUID and a known contact GUID each resolve to the right record. It should also check that the Cname and lbl_ActCompany values come out as before.